The handle-drag code that moves the camera target passes a boolean named only `flag` to TransformCameraTarget. Nothing in its name says what it means. A reader has to trace into the host window to learn that it controls whether the camera position stays put. The value should have a descriptive name so the intent is clear at the call site.

When a handle is dragged here, the code reads the active tool. It casts the tool to IHandleSite and checks whether the SelectedHandle is an IRotateHandle. It stores the negation in a local called `flag`, then passes that to TransformCameraTarget with IgnoreProjectionChanged set around the call. The comment already says a rotate handle gives false and every other handle gives true. That comment does not say what true means. From the call it is probably the "keep the camera position fixed while the target moves" switch. I still need to check that against the TransformCameraTarget parameter before I settle on the name.

I'll rename the local to pinCamPosition. It matches that meaning and keeps the expression the same, so behaviour does not change: rotate handles still pass false and other handles still pass true. I considered inlining the expression into the call, but a named local reads better next to the existing comment. Nothing else needs to change, and no new test is needed because the logic is the same.